The bar chart Excel export places its areas wrongly. The group name area's rectangle starts at row 1, so it covers the calendar and milestone rows instead of lining up with the bars. The calendar area's width is taken from the group name column count rather than the bar chart's column count. The note area starts right under the calendar and ignores any milestone rows. With only a few group name columns, setting the column widths also goes wrong. Each area's rectangle should match where its content really sits, so that later formatting lands on the right cells.

Right now the layout routine sets `_GroupNameArea_ExcelCell.Y` to 1, yet gives it `_BarchartArea_ExcelRowCount` rows. So the rectangle starts at the top of the sheet, while the group names belong next to the bars, below the calendar and milestone rows. I'll start it at `_CalendarArea_ExcelRowCount + _MilestoneArea_ExcelRowCount + 1`, which is probably where the bar area begins too. The calendar rectangle starts at the group area's `Right`, but its `Width` is `GroupNameArea_ColumnCount`, which looks like a copy-paste slip. The calendar spans the bar columns, so `_BarchartArea_ColumnCount` is the right width. The note area's Y is `_CalendarArea_ExcelCell.Bottom`, which ignores the milestone rows. Its height is already `_BarchartArea_ExcelRowCount`, so I'll take its Y straight from `_BarchartArea_ExcelCell.Y` instead of building the offset again. That keeps it tied to the bars even if the milestone logic changes.

Separately, the column width setup always calls `SetColumnWidth("B:" + ToColumnString(GroupNameArea_ColumnCount - 2), 8)`. When `GroupNameArea_ColumnCount` is 3, that range is "B:A", a reversed range that probably widens column A as well. For smaller counts the column string gets worse. Column B is already set to 8 just before this, so I'll make the call only when the count is greater than 3. The next-to-last column's width-0 call stays as it is, without a guard.

The other bar chart implementation needs the same guard and the same group-name and note Y fixes. Its calendar width assignment still needs a look. A test should check, with milestone rows present, that the group name, bar and note areas all share one Y and one height. It should check that the calendar's width equals the bar column count. It should also check that a layout with exactly three group name columns leaves column A's width alone.